The skill test harness doesn't cycle through rune combinations the way it should. Pressing "next" keeps raising the fourth index without ever wrapping it. The third index never moves from that code path, so the rollover logic never fires. The rollover bounds are also checked against the wrong lists: index 1 reads ActionList and index 3 reads BuffRuneList. Showing a skill after editing an index box first can also read with a negative fourth index. The stepping should walk every combination in order and stay inside each list's range.

Right now NextSkill adds IntervalIndex to _curIndex4 on every call and then tests _curIndex3 against ActionList.Count. Nothing in this method raises _curIndex3, so index 4 grows without bound. Index 2 and index 1 advance only if index 3 was already out of range from somewhere else. The bounds are also crossed. ShowSkill reads index 1 from ActionList and index 3 from BuffRuneList, but NextSkill checks index 3 against ActionList and clamps index 1 against BuffRuneList. When those lists differ in size, that either throws in ShowSkill or skips entries.

The fix is to make NextSkill behave like an odometer. When _curIndex4 reaches PropertyList.Count, it resets to 0 and _curIndex3 steps. When _curIndex3 reaches BuffRuneList.Count, the existing cascade into index 2 and index 1 runs. Index 1's clamp uses ActionList.Count, so every bound matches the list that ShowSkill indexes with it. I'm keeping the existing clamp-and-stop behavior for index 1 rather than wrapping, since that looks like the intended end of the cycle. I'm assuming index 4 reads from PropertyList in ShowSkill; that still needs a look.

_curIndex4 starts at -1 until the first NextSkill. If an index box is edited and ShowSkill runs first, it would index with -1. I'll raise it to 0 in ShowSkill with Mathf.Max. Other indices stay unguarded and can still throw if out of range. When IntervalIndex is greater than 1, wrapping resets to 0 rather than carrying the remainder, which is acceptable for a test tool. A test should step through small lists and confirm that index 4 wraps into index 3, index 3 wraps into index 2 and index 1, and index 1 stops at ActionList.Count - 1. It should also confirm that ShowSkill with index 4 at -1 reads entry 0.